Two tests in this suite, one checking that Assign gives each selected change the QA person and one checking that Complete sets the QA date of each selected change, both start by copying the same steps. Each creates two "PF" changes under the current release, searches for the release, and opens Assign To on both. The duplication makes the tests longer and means the shared arrange step could drift apart between them. The arrange step should live in one place, and both tests should keep checking exactly what they check today.

Right now AssignGivesEachSelectedChangeTheQAPerson and CompleteSetsTheQADateOfEachSelectedChange both open the same way. They call m_Browser.Create("PF", m_Release + ".1") and m_Browser.Create("PF", m_Release + ".2"), then m_Browser.Search(m_Release), then m_Browser.Select("mnuAssign", first, second). The Complete test also chains .Post("ebAssignTo", "quinn", "button1", "Save") straight onto the Select call. I want one private helper in the test class that creates the two changes, searches, clicks Assign To on both and returns their keys. Each test then unpacks those keys into first and second, because later steps still need them, for example the Complete test's later Select("mnuComplete", first, second).

I keep the Post out of the helper on purpose. The Assign test asserts that the browser is on SoftwareChangeAssignTo.aspx before it posts, so the helper has to stop right after the Select. In the Complete test I split the chained call into a separate m_Browser.Post call after the helper returns. That should act the same way, assuming Select leaves m_Browser on the resulting page and returns the browser itself, which the chaining suggests. Passing the string array to Select relies on its key parameter taking a params array, which the existing two-argument call points to, though I should confirm it.

Nothing else needs to change. The tests are the check here. Both should still pass with the same assertions: the Assign test still checks the AssignTo page URL, and the Complete test still checks the CompletedOn page and the dates that follow.